Feed dates and empty feeds both misbehave. When no recordings exist, generating feeds without a filter should just produce nothing, but it fails. The RFC 822 date helpers are also wrong outside whole-hour, non-summer-time zones and English-like cultures. Writing a date drops the half hour of zones like India or Newfoundland and uses today's offset rather than the date's own. It can also emit localized day and month names. Reading a date can return local time instead of UTC and depends on the current culture. Feeds must be correct for users everywhere.

Two faults, one in the feed writer and one in the date helpers. In genRss's unfiltered branch the built feed `rss` is always added to `rssArray`, and the loop then reads `rssItem.Channels[0]` on each entry. With no recordings, `rss` is probably null, so that loop dereferences null. The fix is to add `rss` only when it is not null. An empty run then writes no files and still returns null, like the populated case.

`Rfc822DateTime.ToString` takes the offset from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours`. That has three problems. It keeps only whole hours, so Asia/Kolkata comes out as +05 padded to "+0500" instead of "+0530". It asks about now, not about the date being formatted, so a July date written in December gets the winter offset. And `date.ToString` runs under the thread culture, so a culture like th-TH can change the day and month names and perhaps the calendar. I will ask `TimeZoneInfo.Local.GetUtcOffset(date)` for the offset and build it as hours times 100 plus minutes, padded to four digits. For negative zones both parts are negative, so St John's gives -330, written as "-0330". Formatting goes through `CultureInfo.InvariantCulture`.

The `PadRight(5, '0')` trick only worked when minutes were always zero, so it goes away. The time part is still `date` exactly as passed in. Only the suffix now depends on that date.

On the reading side, when parsing succeeds inside the try block, `FromString` converts to universal time only under the existing condition. A value parsed as `DateTimeKind.Local` from an explicit offset comes back as local time. Callers and the old test had to call `ToUniversalTime` themselves. I will add a branch for the Local kind so the method always returns UTC. The fallback path calls `Convert.ToDateTime` on the text before the zone token, which is culture-sensitive. It gets `CultureInfo.InvariantCulture`, because RFC 822 names are English whatever the machine culture.

The tests need to pin this down across zones, not just on whatever zone the build machine has. On Unix .NET reads `TZ`, so the test can set it, call `TimeZoneInfo.ClearCachedData`, and run the checks. Asia/Kolkata gives a half-hour offset with no summer time, so December and July both give "+0530". America/St_Johns gives a half-hour offset with summer time: "-0330" in December and "-0230" in July. In each zone, reading "+0100" and "-0230" strings must equal the expected UTC instants directly, with no `ToUniversalTime` by the caller. Writing is checked under th-TH to prove the invariant formatting. The named-zone and military-letter cases (GMT, Z, A, Y, EST, PDT) keep their expectations. Everything runs in try/finally so `TZ`, the zone cache and the thread culture are restored, or later tests would run in a strange zone.

For the feed writer, the existing test that adds six recordings and expects one file per status gets a first step. Before any recordings exist, call genRss into the empty folder, assert it returns null, and assert the folder is still empty. The folder setup moves ahead of the recordings to allow that. It is the cheapest way to cover the null feed without a separate fixture.